When a driver types a container number on job 9004's detail screen and taps OK, the number is not checked against what the yard actually holds. An unknown number such as SK-0999 should be refused, with a message that OK registers it again. A number the yard has, such as SK-0521, should be accepted, marked delivered, and sent to the back office as a container exchange.

I want the job detail flow to check a typed container number against the yard's containers before accepting it. An unknown number should leave the driver on the screen with lblErrorMessage reading "SK-0999 is refused; OK registers it again". A known number should lock txtContainerNumber (shown as disabled), show "SK-0521 delivered", and send a message 55 ContainerExchangeMessage with ON_OFF=OFF and CONTAINER_NO=SK-0521. How the controller compares the typed number with the yard list, and where that list comes from in the session, still needs a look. Whether a second OK on a refused number really re-registers it is implied by the message text, but I will not pin that down here.

For the test I reuse the existing helpers: start the back office, log on, pick job 9004, and drive the JobDetailController through the team screen script. The script taps Start, types the unknown number and OK, waits, dumps the screen, then does the same with the known number. The test asserts the two label texts, the disabled text field, and the printed exchange message. It also shows that a refusal does not get in the way of the next, valid entry.